The shared library these test entities build against now lives under the Fenlalio.CommonLibrary namespace, not Vortal.CommonLibrary. The test entity code in AlraBex.Entities.Test and its sibling namespaces still imports and fully qualifies the old namespace, so it no longer lines up with the library. SampleEntity's MergeVersions override is one example. I want every reference to use the new namespace, with no change to behaviour. The test suite needs to compile and run against the renamed library again, and the entities must keep serializing and merging exactly as before.

Right now this file pulls in about eighteen Vortal.CommonLibrary namespaces. They cover Common, Serialization, Transactions, Caching, Entities and its Attributes, Validation, Auditing, Reports, LatePersist, Security, SqlQueryProvider and others. There is also one fully qualified use: MergeVersions takes a Vortal.CommonLibrary.Entities.BaseEntity parameter. The library types now sit under Fenlalio.CommonLibrary, so these names are the only thing tying the file to the old root. Type names, member signatures and logic all stay the same. Only the leading namespace segment changes.

I could add a using alias for the old namespace, or keep a forwarding shim. Both would leave two spellings of the same library in the tests and hide the rename. A direct, mechanical substitution is clearer. The fully qualified BaseEntity in the override has to change as well, because an override signature must match the base declaration. The generated entity sources probably carry the same qualified form in many places. These include base class declarations, GetRepository and SetAggregationValue overrides, and static calls like GenerateRandomId and the serialization token constants. Vortal.ReferenceData.Entities is renamed the same way. NextWay.CommonBusiness stays as it is.

A few things need care. String constants such as "AlraBex.Entities.Vortaltests.Emp" in EmpGenerated are serialized element names, not namespaces. I keep them exactly as they are so persisted XML still matches. The AlraBex namespaces and the MdaStudio generator attributes also stay untouched. The generator templates probably still emit the old prefix, and they need a look before the next regeneration. The test that matters is a build with no remaining Vortal.CommonLibrary references. After that, the existing serialization round-trip and MergeVersions tests should pass unchanged.